In Definiowanie kompletów, the F7 Szukaj dialog does not move the kit list. If I type a kit code such as K2 and press OK, the list still stands on K1, so F8 opens the wrong kit's components. The search should place the list on the first kit at or after what was entered: by kit code when searching by code, or by kit name when searching by name. F8 should then open that kit's components. This matters because users depend on the search to find a kit before they edit its contents.

Right now `Locate()` in the kit browse task does nothing except `return true`, so every record passes. The search dialog hands back `POCZ_SyKpl` and `POCZ_KPL_Nazwa`, along with `POCZ_KPL_Indeks`, which says whether the user searched by code (1) or by name (2). Nothing reads these values. After the dialog closes, the browse stays on the first record, K1. F8 then shows K1's components (A), when the user wanted K2 (C).

I'll make `Locate()` reject records that come before the requested key, using the field that matches the index in use. I build the bound with `Language.CondValue`, so when the other index is active the bound is null and that check is skipped. The comparison is `Language.ObjLess`, which means "at or after" the key, not an exact match. A partial code like "K" therefore lands on the first kit starting there, and a key past the last kit probably leaves no match, and the list's default positioning then takes over. I could have filtered the range instead, but that would hide the earlier kits. The user expects a positioned list that can still scroll back, so filtering is the wrong choice.

The test builds the kit tables from scratch: K1 with component A, and K2 with component C. It opens Definiowanie kompletów, presses F7, types K2 into `Editv_Symbol_SY_asortymentu_Z`, and clicks OK. Then it presses F8 on the list and reads `SyPelmevel` from the components browse. Checking for "C" pins down both halves: the search actually moves the list, and F8 follows the current row. I don't cover the name search here. It would need its own case if it shows problems.